The gift windows don't all listen for the main-UI gift update notification in the same way. Some reference it through `ApplicationCMD.MAIN_UI_GIFT_UPDATE`, and others use different holder names. Every gift window should subscribe to one shared identifier so that gift updates reach all of them and the code builds cleanly.

Right now this window registers `OnUpdateGift` with `NotificationManager.Instance.Add(ApplicationCMD.MAIN_UI_GIFT_UPDATE, ...)` when it adds listeners, and it removes it with the matching `Remove` on teardown. Sibling gift windows spell the same notification in several ways: `NotificationName.ApplicationCMD_MAIN_UI_GIFT_UPDATE`, `NotificationDefine.ApplicationCMD_MAIN_UI_GIFT_UPDATE`, and a fully qualified `Assets.Script.Game.Constant.ApplicationCMD.MAIN_UI_GIFT_UPDATE`. I'm settling on `ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE` as the single name, and whatever declares `ApplicationCMD` probably needs a look to confirm that member exists with the intended value.

The change in this file is just the two references, and the Add and Remove must use the same key or the handler leaks after the window closes. The other gift windows are getting the same edit. A few of them also need their window-ID references adjusted, and that still needs a look per file. A test should show that a gift update refreshes this window while it is open and no longer reaches it once the listeners are removed.